A running special event is meant to end without result when the player leaves the market. Today it is only cancelled once the next scene has finished loading. By then the event's objects are already gone, its clean-up can fail, and the game has already been saved with the event still running. Any scene load triggers the cancel, even one that does not leave the market. Leaving the market should end a running event first, before the save, while the event's objects still exist. Switching between other scenes should leave events alone.

Right now SpecialEventManager subscribes to SceneManager.sceneLoaded in OnCreate and unsubscribes in OnDestroy. OnSceneLoaded calls CancelEvent inside a try/catch and logs any exception as a debug message. The comment on that handler admits the problem: the event's objects went with the old scene, so the cancel only finishes "whatever its own clean-up still finds". The catch is there because that clean-up can throw on destroyed objects.

The timing is the real cause. Scenes already knows when the market is being left: it computes leavesMarket from Current == Scene.MARKET and saves through GameManager before the loader switches scenes. The sceneLoaded callback runs after all that. So the save is taken with the event still running, and the cancel happens once the market's objects are destroyed. It also fires on every load, whatever scene is being left. I want the cancel in Scenes, at the point where leavesMarket is known and before the save. Cancelling there ends the event while its objects still exist, so its clean-up can do its job. The later save then probably no longer carries a running event, though I still need to check what the save writes about events. With that, SpecialEventManager no longer needs its OnCreate/OnDestroy overrides, the handler, or the SceneManagement using. The class note changes to say that leaving the market cancels the current event.

I could keep the sceneLoaded hook and filter on the scene name. That still runs too late for the objects and the save, so it fixes nothing that matters. I also drop the try/catch instead of moving it along. If CancelEvent throws while the market is still loaded, that is a real bug I want to see, not a debug line.

Some edge cases. The cancel has to run even when a new game starts, so it goes before the `!newGame` check, not inside it. Leaving the market with no event running must be harmless, so CancelEvent has to be a no-op when nothing runs; I need to confirm that. Loads that do not leave the market no longer touch events at all.

While I am in ShowResult I pull the duplicated present-opening lambda into one local openPresent. Both the reward dialog and the failure dialog use it, so the present still opens on either path when the event gives one.

A test should check four things. Leaving the market with a running event ends it without result before the save. A new-game transition cancels too. Moving between non-market scenes leaves the manager untouched. Calling the cancel when no event runs does nothing.